The text-entry alert dialog is gaining a way for callers to say what kind of input its field expects. The document screen opens this dialog in three places when saving is blocked: the automatic-password variant, the "MAIL CODICE BLOCCO" variant, and the credit-limit ("fido") message. These prompts should keep accepting the code exactly as they do today, with no special input treatment. Each call should state its input kind explicitly rather than relying on whatever the dialog assumes, so the prompts do not change when the dialog's handling evolves.

On this screen, when a save is refused, the code builds a message and calls AlertMessage.ShowDialog with TipoAlert.TextAndMessage, ConfermaCodiceSblocco as the confirm handler, and a second button. That button is "PASSWORD AUTOMATICA" with RichiestaPasswordAutomatica when attiva_password_automatiche is set and PublicData.ISConnect reports a connection. Otherwise it is "MAIL CODICE BLOCCO" with MailCodiceSblocco. The credit-limit path after descr_fido uses the mail variant too. All three calls end at the second button's handler.

The dialog now takes an input-kind value, AlertMessage.TextType, which probably sets how the text field behaves. I am passing TextType.NONE so these prompts keep plain, untreated input. To reach that argument positionally I have to fill the parameters in between with null. There are three of them, probably optional ones that ShowDialog already has. I could use a named argument, which would be shorter, but positional nulls match how the rest of the call is written. Before settling this I need to check the real signature, so I know those three slots accept null and that their defaults give the same behaviour these calls get today.

Other ShowDialog callers in the project probably need the same review. The TextAndMessage ones in particular should pick the input kind they actually want. For a test, I want each of the three prompts, in both the connected and disconnected branches, to show the same field and buttons as before. The entered code should still reach ConfermaCodiceSblocco unchanged.